The Heyzap banner and interstitial display listeners name their second callback parameter `ta`, a truncated name that says nothing about what the value is. It should be called `tag` so the callbacks read clearly and match what Heyzap passes in. Behavior must not change.

After starting Heyzap with the ID from Telretor.Settings, the code registers anonymous delegates with HZBannerAd.SetDisplayListener and HZInterstitialAd.SetDisplayListener. Each delegate takes a state string and a second string currently named `ta`. The bodies branch on `state` ("loaded" for the banner, "show" for the interstitial). The second value is the ad tag Heyzap reports, so `ta` looks like a typo or a cut-off name, and a reader can't tell what it holds.

I'll rename the parameter to `tag` in both delegates and touch nothing else. The delegate signature keeps its two strings in the same order, so nothing outside the callbacks is affected. The only thing to check is whether either body, or any code below the `state` checks, refers to `ta`. If so, those uses need the new name, and I should also confirm that no outer local called `tag` would clash. This is purely a readability change, so there's no new behavior to test, and a clean build is enough.